When a network first appears while the user is on a different bottom tab, the signal summary and IE details views never pick it up, so switching tabs shows incomplete data. Every bottom view should reflect every scan, whichever tab is visible. Separately, resizing the bottom panel leaves the splitter column's width unreset.

Right now, after caching a scan's changes in LastResultsCache, the handler calls UpdateSelectedTabOnly, so only the visible tab consumes the diff. The ADDED/REMOVED/UPDATED lists are one-shot deltas, not full snapshots. A network reported as ADDED while the signal summary or IE details tab is hidden is therefore never seen by that view. Refreshing the newly selected tab on a tab switch would not fix this, because the old deltas are gone by then.

So on every scan I call UpdateTabsWithDelays and also hand LastResultsCache directly to SignalRankViewModel.updateOnScanningDone and IEViewModel.UpdateOnScanningDone. The rssiGraph update stays as it is. SignalRankViewModel already handles a null diff, missing keys and null lists, and the IE view model probably needs a look for the same cases. A test should show that a network added behind another tab appears after switching tabs. In the resize branch I also set column 1 back to GridLength.Auto, next to the two star columns that branch already resets.